Automatic (stored) export of reports cannot produce the GPS-per-period list today. The scheduled export has no way to give this report the filter it was saved with. Make the GPS-per-period list exportable automatically from a stored filter, the same as the other Folha reports.

DocumentoRelacaoGPSPeriodo implements only IGeradorWKRel. It reads its filter from the static Filtro property of type FiltroRelacaoGPSPeriodo, and the launcher sets that property before the document is made. A stored export works generically and does not know this concrete type. So it needs a common way to hand over the filter, and the IGeradorWKRelExportacaoAutomatica interface with SetFiltro(object) provides one. I implement it explicitly. It casts the object to FiltroRelacaoGPSPeriodo and assigns it to the static property. The explicit implementation keeps the public surface unchanged for the menus that already set Filtro directly.

The filter stays static, so setting it also affects any later list in the same process. That matches how the launcher already uses it. A filter of the wrong type makes the cast throw. A null filter passes through, and GeraRelatorio then probably sees a null Filtro. I need to check how it behaves in that case. The class already has a parameterless constructor, so it probably needs no new one, unlike the RAIS and DIRF documents. The registry that maps stored exports to documents probably needs this report added. A test should confirm that calling SetFiltro through the interface sets Filtro to that same instance.